A test helper that drives the "DialogForm" file dialog, typing a path into its drop-down combo box and pressing Save, sometimes hangs the whole test run. The background thumbnail maker in the dialog's list view can still be running when Save is pressed. The dialog should be driven without that risk, so the tests finish reliably.

Today the helper waits for the last visible form whose type name is "DialogForm". Then, on the UI thread, it sets the text of the plain drop-down ComboBox to the path and goes on to save. Nothing stops the ListViews inside the dialog from building thumbnails meanwhile. The comment I am writing notes that pressing Save while that work runs can hang, and that LibraryTests already stops the maker first. I want the same guard here rather than relying on longer waits or retries.

The maker is private, so I reach it by reflection. For each ListView under the dialog, I read the non-public instance field "thumbCreator" and call its "Stop" method. Views whose type has no such field, or whose field is null, are skipped. I do this before the app.Ui block, as LibraryTests does, and whether that is safe off the UI thread probably needs a look. A test should pin down that Save completes and returns when thumbnails are in play.